The selection helpers in the DataPresenter carry redundant code. One has a null check on `_selectedItems` written twice in the same condition. Both turn the boolean result of `SelectNewSelection` into an inverted temporary and then back into true or false. The aim is to tidy this up with no change in behaviour.

In the single-item selection method, the early-return guard checks `null != this._selectedItems` twice in a row before asking `IsSelectionSameForItemType`. The duplicate is harmless but noisy. After the guard, and again in `InternalSelectRange`, the code stores `false == SelectNewSelection(...)` in a `notSame` local. It returns false when that local is set and true otherwise, which is just the call's own result. I plan to drop the repeated null test and return `SelectNewSelection(item.GetType(), newSelection)` directly in both places. The short-circuit order of the remaining checks is kept, so a null `item` still skips the `GetType` call in the guard.

This is part of a wider cleanup of dead locals and needless casts in nearby DataPresenter code, so nothing else depends on it. Tests should confirm that the return values are unchanged in three cases: when the selection is already the same, when `SelectNewSelection` succeeds, and when it is rejected.